The Steam Workshop support code in WorkshopSupport is hard to read. It uses placeholder names. The Steam callback handlers UnsubscribeComplete, UpdateComplete and SubscribeItem take parameters called arg1 and arg2. The item update routine keeps its update handle in a variable named after its type, uGCUpdateHandle_t, and the GUID it writes out is called text. Anyone reading or changing the workshop flow has to work out what each of these holds. I want these renamed to names that say what they mean, with behaviour left exactly as it is.

Right now the three Steam callback handlers in this class take a result struct and a bool named arg1 and arg2. UnsubscribeComplete receives a RemoteStorageUnsubscribePublishedFileResult_t and uses its m_nPublishedFileId to find the installed mod to remove. UpdateComplete receives a SubmitItemUpdateResult_t, cancels the UpdateItemProgress polling and sends m_eResult to the UI as text. SubscribeItem calls ModManager.instance.ModStart and forwards both values to CallOnModSubscribedComplete. None of them reads the bool, except SubscribeItem, which passes it on. A reader has to know the Steam callback shape to guess that arg2 is the I/O failure flag.

The update method has the same problem. It starts an item update and stores the result in a local called uGCUpdateHandle_t, which repeats the type name. It then passes that variable to SetItemDescription, SetItemTitle, SetItemPreview, SetItemMetadata, SetItemContent and SubmitItemUpdate, and also assigns it to currentHandle. The GUID it writes to the "metaData" file and to the item metadata is held in a variable called text. The comments around these calls already describe a handle and metadata, so the code and the comments disagree.

I'll rename the callback parameters to result and ioFailure, because they are a Steam call result plus its I/O failure flag. In the update method I'll name the local handle and the GUID metadata. I considered removing the local and using currentHandle directly, since the two always hold the same value in this method. I'm keeping the local because currentHandle is a field. Another member, probably UpdateItemProgress, may read it, and making every setter go through the field would blur what this call owns. A pure rename also keeps this change easy to review. I'm also not starting to use ioFailure in UnsubscribeComplete or UpdateComplete here. That would change behaviour and belongs in its own change.

The renames can't collide with anything. result and ioFailure are parameters that are only visible inside each handler. handle and metadata are locals, and no other local with either name exists in that method. In UnsubscribeComplete the lambda parameter n is unchanged and still compares n.PublishedId against result.m_nPublishedFileId. The setter calls and their order stay exactly as they are. That order matters, because the metaData file must be written before SetItemContent for the upload to include it. Parameter names are not part of how delegates bind to these callbacks, so the places that pass UnsubscribeComplete, UpdateComplete and SubscribeItem as callbacks need no changes. CallOnModSubscribedComplete still receives the same two values in the same order.

Other parts of the project use the same kinds of placeholders: _bool parameters on UI toggles and setters, arg0/arg1 on a sceneLoaded handler, a flag2 loop variable, and conv for a rounded damage value. I'll give those meaningful names as part of the same cleanup, so the codebase stays consistent. Nothing outside each method refers to these names. One thing still needs a look: any setter wired up through serialized UnityEvents is bound by method name, not parameter name, so those bindings should survive the rename, but I'll check them in the editor.

There is no behaviour to test, so the check is that the project compiles and the workshop flows work as before. Unsubscribing a mod should remove the matching installed mod and notify the UI. Updating an item should write a fresh GUID to metaData when the folder exists, show progress, and report the result code as text. Subscribing should restart mods and notify the UI with the same result and failure flag. If there are existing tests around these callbacks, they should pass unchanged.